The action module is being reorganised, and once that lands the simple name `Plot` in this namespace probably stops resolving to the plot entity. The realized-yield loading and the per-plot quantity calculation must keep compiling and behave exactly as today.

Two places here declare locals with the explicit type `Plot`. One is the first plot of `businessResult.Value.Plots`, used to load the realized yield per hectare converter. The other is `plotRendementReel`, the plot in `accv.Plots` whose `SupportId` matches the plot view's. A sibling file in the same `Lanlavik.PV.Core.Action` namespace now has to write `Parcels.Plot.PlotRule` instead of `Plot.PlotRule`. That suggests the bare identifier `Plot` is probably ambiguous or bound to something else in this namespace. Which symbol causes it still needs a look.

I could fully qualify the type or add a using alias. But the element type is already fixed by the `Plots` collections, so `var` is the smallest edit. It inferes the same entity type and does not depend on how the name resolves. Nothing else changes: `FirstOrDefault` can still return null, and the existing null checks on `plot` and `plotRendementReel` stay as they are. A test should confirm that this file builds alongside the sibling files. It should also confirm that the realized yield unit lookup and the harvest quantity computation return the same values as before.